Reference page types are named inconsistently across callers: the same kind of page appears as Unknown, Auto, Front, topPage, view_back and so on. The enum should offer one naming scheme, and every call site should use it. That keeps page selection unambiguous and lets the code build against the consolidated enum.

In this beam file, `GetMeasurementLineOnTop` builds an `NcPage` from `Bough` with `eRefPageTyp.Unknown`. It then walks the clients, skipping non-Solid/Wire nodes, and takes the first whose `RefPageTyp` differs from `Unknown`. The `BotGroove` branch also builds a page with `Unknown` to place a point at `-0.5*page.sizeZ`. Elsewhere, `Auto` becomes `eNULL`, and directional members move to the e-prefixed forms `eFront`, `eLeft`, `eBottom`, `eTop`, `eCenter` and `eBack`. So the "no particular page" value here should be `eNULL`.

A plain rename in both the constructor arguments and the comparison is the least risky route. I prefer it to keeping the old names as aliases, which would preserve the ambiguity. The subtle point is the loop's "known page type" test. It only keeps its meaning if `RefPageTyp` values on nodes use the same underlying value as `eNULL`. I still need to check that stored or serialized page types match. A test should confirm the measurement line still comes from the first Solid or Wire client with a non-null page type, and that the groove point lands where it did before.